Several behaviours on the project and history screens are not covered by the UI tests, and a regression in any of them would go unnoticed. First, a new project with no location yet should show the "no GPS coordinates" text rather than an empty or broken value. Second, in the device pick for a project, a row that is tapped on and then off again must not be linked when the pick is confirmed. Third, a configuration opened from a commissioning history item should match its device's type. The tests should pin these three down.

The tests drive rows in a list through a helper, Select. It finds the single ListView on the topmost ContentPage, whose content is a Grid. It takes the ViewCell whose binding context is the item and runs the command on the first Image's TapGestureRecognizer. That is a tap on the row's icon. Nothing in the harness taps the row itself, so any behaviour attached to tapping a row (the ListView's own tap handling) is untested. The device pick for a project reacts to row taps as well as icon taps, so I need a way to reach that path.

I'll move the "find the ListView on the top page" expression out of Select into a small helper, so it isn't written twice. I'll add a row-tap helper that calls NotifyRowTapped on that ListView with the item's index in ItemsSource. This goes through the real row-tap path instead of setting view-model state directly. Calling Select twice would not do, because it only exercises the icon gesture, which is the path already covered. In ProjectDevicesChangeTheirLinksWhenTheProjectIsSaved I pick the first two free devices as before. Then I tap the third row twice, so it is ticked and unticked, and confirm. The existing assertion on the number of devices after the pick and the delete should then catch a third device that wrongly slipped in. I'll extend the comment above the test to say so.

For the new-project test, I'll assert that project.Location equals R.NotGpsCoordinates before UpdateLocationCommand runs. The report code elsewhere now reads the street address from the project itself instead of through Project.Location. So the location shown on the project page is probably now a display value, and its empty state deserves a check. The check has to sit before the location command, because the permission dialog that follows could change the state.

In the history test, an item already opens its device status page through an answered action dialog. I'll add a second answer, R.Configuration, tap the same item, and expect a ConfigurationViewModel. Its IsLuxEyeD must equal whether the commissioning's device type is EsmxType.Dali. I write this as an equality rather than asserting true, because the generated data decides the type. One caveat: a single run checks only the branch its data happens to hit, so the check is firm on consistency but not on covering both types. Afterwards I go back from the configuration page so the delete and reset steps still start from the history list.

Other tests change alongside this, such as the device status report test and the backup and parameter editor tests. They belong to the same test effort but need nothing from this file. I'll also update the comments above two of the tests I touch to describe the new checks.